Only this save/load test class can start a new game from the main menu, because the routine for it is a private helper here. Tests elsewhere that need a freshly started, fully loaded game, for example to drive dialogues, would have to copy it. Every test that needs a new game should start it the same way.

Right now this test class has a private static NewGame helper. It calls StartGame.First and waits out loading. It sets the settlement name to "Oakvale" and sets the ruling family and house sigil from the last saved data. Then it calls StartNewGame and waits out loading again. Both facts here depend on it. Other tests that want the same starting point can't reach it, and a copy would drift out of step the first time the setup changes. I'm moving the helper unchanged into StartGame as a public static NewGame, next to First, so it sits with the other start-up routines. Both call sites here switch to StartGame.NewGame().

The body stays exactly as it is, so these tests behave the same and no cleanup moves. The caller still owns disposal through using. Tests in other files that will use the shared helper, probably dialogue tests, still need a look. They'll also want small helpers in StartGame to click a control and find the newest open dialogue of a given type. The existing save/load test and the work-group test passing unchanged is enough to pin down that the move is sound.